When a session begins, the code that announces audio-conference participants to the MCU no longer matches the current notification protocol. The participant status values and the parameter names of the join-indication request have both changed. The participant filter and that call need to follow the new names, so that joining and connected participants are still announced to the MCU correctly.

While handling the session-begin indication, the code walks each conference's participants. It sends a join audio conference indication for those whose status is JoinPending or Join. It calls RemoteServiceRequest.CreateJoinAudioConferenceIndication with the named arguments conferenceid, displayname, sessionid, meetingid and link. The MyPhone.Notifications enums have been renamed. Participant statuses are now JOINING, CONNECTED, DISCONNECTED, MUTED and so on, and ActionType uses Updated and Deleted. The request builder now takes id, displayName, sessionId, meetingId and openLinkKey. So this file no longer compiles.

I'll map JoinPending to JOINING and Join to CONNECTED, so the same two states are announced and every other state is still skipped. The named arguments move to the new names with the same values. number and muted stay as they are. Named arguments are still the right choice over positional ones, because they guard against order mistakes in this long call. The enum and parameter renames also touch the controllers and the conference status handler, which get matching updates. A test should check that only JOINING and CONNECTED participants produce an indication, and that the OpenLink value arrives as openLinkKey.